When checking alignment junctions across several points, the minimum and maximum elevations reported for a point can carry over values from earlier points, so later junctions show a range that isn't theirs. Each point's minimum and maximum should reflect only that point's own elevations.

Right now the routine seeds dMinElev with 9999999 and dMaxElev with -999 once, before the Try block and the loop over points. The inverted starting values are meant to let the first real elevation replace both bounds. Inside the loop, each ptTmp is located on both alignments through StationOffset, and the min and max are probably updated from the elevations found at those stations. Because the seed happens only once, the running bounds persist from one iteration to the next. The first point is fine, but every later point gets a range widened by all earlier points. I'll move the two seed assignments, together with their comment, to the top of the loop body just after ptTmp is read, so each point starts fresh.

The earlier dMinElev = 0 stays in place and is overwritten anyway, which does no harm. I still need to check how dMinElev and dMaxElev are used after the loop. If anything there expects totals across all points, it needs its own accumulator. A test with two points at clearly different elevations should confirm that the second point's min and max come only from its own elevations. A single-point case should behave the same as it does now.